The exam period in the academic-year day types is being renamed to a plural name. The class allocation control still refers to the old singular member when it works out how many days a student could have attended. It needs to follow the rename so the project builds and the attendance figures stay the same.

The method first fetches the student's AttendedDetails records. It then looks up the AcademicYears entry for the person's AcademicYear whose AcademicDay is the exam type, and takes its EndDate minus StartDate in days as the base span. Next it subtracts the span of every other period for that year, except Festival and the exam entry itself. Both the lookup and the exclusion in the loop name AcademicDayType.Exam. Once the enum member becomes Exams, those references no longer resolve. Both must move together. If only the lookup changed, the loop filter would still name the old member, and the project would not build.

This is a pure rename, so I keep the logic as it is: the same base span, the same Festival exclusion, the same year filter. No mapping or alias for the old name is warranted. Anything else that uses the old member, and any stored data holding the enum by name, probably needs a look. A test should build a year with an Exams entry, a holiday entry and a Festival entry. It should check that the day count equals the exam span minus only the holiday span.